When VisuFbPlotDiagram.Initialize gets a null X or Y axis, it logs "IPlotAxis instance is NULL" but then carries on. It goes on to call a method on the null axis during the axis type check, so it fails there anyway. A null axis should be logged and rejected cleanly, as AddPlot does with a null plot, and the diagram should keep its earlier state.

Today Initialize deep-copies the config and then checks whether either _xFFBpAxisX2 or _xFFBpAxisY2 equals the Visuelembase null element. If one does, it writes an error log and falls through. The next statement calls GetAxisType on both axes, so a null axis probably faults there, or at least never gets handled in a controlled way. The old comment admits this. The fix is to return right after the log. That matches how AddPlot treats a null plot and means nothing is half-assigned. The wrong-type check below stays as it is: it logs and still stores the axes. Tightening that check would be a separate behaviour change that I am not making here.

One thing still needs a look: whether anything before the null check already changes diagram state. The config copy here is done into the local parameter, not into stored state. The comments suggest Config is only stored later, so returning early should leave the earlier Config and axes untouched. A test should pass a null X axis, and then a null Y axis, to a diagram that was already initialized. Each time it should check that one error is logged, that no exception occurs, and that the previous config and axes remain.